Two test classes each carry their own private helper for reading what the PLC holds for a group's items. One blocks on a reset event, the other pumps and picks by client handle. We want one shared way to read device memory, so the tests stay consistent and asserts name items, not handles.

In this test class, Memory(groupName) creates an OPC group on deviceService.ListItems[0] and issues AsyncRead. It waits up to 5000 ms on a ManualResetEventSlim and returns the items as a name-to-DecimalValue dictionary. The other test class has its own Controller helper. That one pumps messages until the read completes and then selects a single value by ClientHandle, so its asserts say "2" or "1" instead of an item name, which is easy to get wrong. The event-wait version is the better one to keep, because it already keys by name and has a timeout.

I'll move that logic into a static helper that takes the server, the channel and the group name. Memory then becomes a one-line delegation, so its callers here don't change. In the other class, Controller goes away and its asserts read by item name. Handle 2 becomes "MainTolerance" and handle 1 becomes "MainDischargeDelay". That mapping needs checking against the group's configuration so the asserted values still line up. The helper still asserts the 5000 ms wait inside, so a read that never completes fails the test instead of hanging it.